The set view gets its tile layout and clicks wrong in several ways. A tile from a coarser scan that is wider or taller than the view is drawn onto a bitmap that is then thrown away. A row's height carries over from the rows above it. The view is regrown using the tile's unscaled height. Clicks map to the wrong cell once the view is zoomed or shifted. Shift-click upward adds nothing. Repeated zoom-out can push the width to zero. Every tile should land in its place, and a click on a tile should select that tile.

The layout loop in the view routine places each cell's plate row by row. It keeps the running row height in maxOS and restarts from the first cell when bRestart is set. When a scaled plate is wider or taller than widthInit or heightInit, the code widens those values, disposes bmpView and makes a new one at the old w and h. It then carries on without restarting. Everything already drawn is lost, and the bitmap is still the old size. I want that branch to build bmpView at the new widthInit and heightInit, take w, h and rel from it, and restart the pass with bRestart. That is how the height-growth branch further down already works, and it keeps the two regrowth paths consistent. Since restarts can now come from either branch, cellsNN has to be reset together with y0, x0, maxOS and x at the top of each pass. Otherwise it probably keeps counting from the aborted pass.

The height-growth test compares cPlate.Y + hSrc + NN against the bitmap height and sizes the new bitmap from hSrc. hSrc is the source height before scaling. A plate from a scan three times coarser is drawn much taller than hSrc, so the test passes when it should not and the tile runs off the bottom. Both the test and the new size should use cPlate.Height. Separately, maxOS is never reset when a row wraps. Each row's step down is the tallest tile seen so far in any row, which leaves gaps. Setting maxOS to zero at the wrap makes each row as tall as its own tallest tile and caption.

Bitmaps made by graphicsNew start transparent. I'll clear grView to white there so a regrown view has no leftover or blank areas. While in this code I'll also tidy up resources. destFont, drawBrush and pCat are never disposed, so I'll dispose them both on the early return for an empty set and after the loop. grWork should be disposed before bmpWork is replaced, and both should be disposed with the form.

CellSearch scales the click by kW and kH, which are layout size over screen size. It ignores kZoom and the x and y offset that pbView_Paint uses, so after any zoom or shift a click lands on the wrong plate. The plate test should work the way painting does. The click point stays as given, and the plates are zoomed and shifted to where they are drawn. I'll fix the kW/kH comment so it no longer claims they are used for clicks. The tests' Press helper should then compute the screen point as x plus the plate centre times w over bmpView.Width, and likewise for y.

Two smaller edge cases. butMin_Click subtracts zoomStepX from w with no floor, so I'll refuse a click when w is at or below zoomStepX. In the shift-select branch that extends from the last selected number, the loop runs from that number up to cellNN. If the clicked number is lower, nothing is added. Starting from the smaller of the two at least adds the clicked cell. Existing entries are still not removed, so duplicates can still occur.

The tests should pin down several things. Positions for a set with small tiles, an oversized coarse-scan tile and near-full-width tiles should show each row's y stepping by that row's own height, and the coarse tile should get its scaled width. A cell placed so that its unscaled height would fit but its scaled height would not must make the bitmap grow. Clicking at the drawn centre of a tile after zoom and shift must select that tile. Zoom-out must stop before w reaches zero.